Two problems with traffic files need fixing. First, when a compiled traffic file is merged into flight plans that are already loaded, the cruise speeds come out wrong. A traffic file stores cruise speeds halved, so loading it has to double them again. That doubling should apply only to the aircraft the merged file brings in, never to aircraft already in the list. Second, the check for an airline's old traffic files during "Compile and Save" should find them no matter how "traffic" is capitalised in the file name. Today it can miss some, so stale files stay in the scenery folder next to the new one.

Loading a traffic BGL goes through File_Handling.LoadFile into the lists already held, such as Common.listAC_Main. Because the BGL holds cruise speeds halved, the loader has to double them. I suspect this step works on the whole aircraft list rather than only on the entries the file just appended. On a fresh load that makes no difference, but a merge would then double the speeds of aircraft from the set already loaded. The correct scope is "only the aircraft added by this file". I will take that from the list's count before the file's aircraft are added, rather than trying to tell old entries from new ones by their values. That loader code still needs a close look.

For the test, I first load Flightplans_Merge.txt and compile it to Traffic_Merged.bgl with Compile(Common.FSVER_FS9, ...). Then I load Flightplans_Test.txt as the main set, merge the BGL into it, and check every aircraft's Cruise: {490, 447, 453, 447, 452}. Checking the whole sequence pins both halves of the rule. The existing aircraft must keep their speeds, and the merged ones must come back to full speed, not half and not quadruple.

CompileDialog.CheckForOldFiles is a private shared method. It takes a list to fill, the scenery folder, the airline name, the new file and the simulator version. Its name match probably depends on case, so a file named "traffic_..." slips past a search written for "Traffic_...". The airline part of the name also varies: "TestAirways" in one file, "Test_Airways" in the other. The case-insensitive fix must not break that existing tolerance.

In the test I copy the compiled FS9 file into Scenery\World\Scenery twice, as Traffic_TestAirways_2024.bgl and traffic_Test_Airways_2023.bgl. I call the method through reflection with "Test Airways" and expect both files to be found, a count of exactly 2. The Airport, Options and Simulator tests are changing in the same round, but they cover other areas and do not touch this logic.